The form code is cluttered with conversions that do nothing. The starting speed is read as a whole number, stored as a double and then cast back to int before it goes into element initialization. Several preview calculations cast values to float or double that would already get that type from the division. One colour calculation has extra layers of parentheses. This noise makes the simulation and preview code harder to read and review. I want these spots tidied up. The simulation, the preview drawing, the colour mapping and the grid sizing must behave exactly as they do now.

When the simulation starts, the code picks a starting speed. It reads numMinV for the Boids model, or numV when radVicsek is checked. Both values come from Convert.ToInt32, so they are already ints. They are stored in a double local and then cast back with (int)velocity when passed to InitializeElements. That round trip through double cannot lose anything, because every int fits exactly in a double. The simplest reading is a plain int local passed straight through. The call's type stays the same because the value was already cast to int at that spot.

The preview code divides control values by the scale factor f to get radiusAlign, radiusSepa and the margin rectangle. It casts the integer result of Convert.ToInt32 or Convert.ToInt16 to float first. In the predator branch it also casts f itself to float. Whether these casts do anything depends on the type of f, so I need to check its declaration before removing them. If f is a float, int divided by float already gives float and the casts add nothing. The explicit (float)f would then also be a no-op. If f were an int, dropping the cast on the numerator would turn the division into integer division and change the preview radii. The existing (float)f cast hints that it might be float already. I will confirm that rather than assume it. If f were a double, the assignment to a float local would not compile without a cast, so that case would show itself at once.

The grid sizing divides pic.ClientSize.Width and Height by anzBoxenX and anzBoxenY, and casts both sides to double. Casting the left side alone is enough, because that makes the whole division floating-point. I will keep that left cast, since it is what prevents integer division. The comment's example of cells about 20.26 pixels wide depends on it. Only the cast on the divisor goes.

The colour mapping for particle speed has two redundant outer pairs of parentheses around the whole expression. Removing them leaves the evaluation order unchanged. The inner grouping stays: 255 divided by the speed range, times the offset from MinVelocity. I will leave the question of whether that division is integer or floating-point alone, since it depends on the property types and this cleanup is not meant to touch it. The arrow cap construction next to it also stays as it is.

Other approaches are available but broader than needed. I could change f's type, or the signature of InitializeElements to accept a double, but those would ripple into other code for no benefit. The aim is less noise at the places the task describes, with no change to any method's interface. Nothing outside this form's methods should need to change.

To check the result I would compare behaviour before and after with fixed control values. The Boids and Vicsek modes should start with the same particle speeds. The preview should draw alignment, separation and predator circles and the margin rectangle at the same pixel sizes, for example with non-round scale factors where truncation would show. The grid should keep fractional box widths for widths that don't divide evenly. The speed colours should be unchanged across the min-to-max range.